When a level is won, the level-over screen in the test-built scene has a screenshot preview, but it never gets a picture. Nothing captures the level when the ship takes off. So the player cannot tap the preview to share their tower the way they can from the level select. The wanted outcome: winning a level captures the level as the ship leaves. The preview then shows that picture, and tapping it opens the same share window. Posting to Facebook should then send "Look at the tower I built!" with the captured 768x1024 picture.

Right now the level-over scene builds its own bare ScreenShotPreview. It is an Animator object holding a RawImage named ScreenShotImage, and that image starts inactive. The ship's animator controller has ShipArrive with its events, but no take-off state. So no TakeScreenShot event ever fires, and the ShipDockHandler has no CaptureImageObject to hand a picture to. The image stays hidden and there is nothing to click. The level select already has a working share window, so I want the level-over screen to reuse that builder rather than keep a second, half-wired copy. That probably means calling BuildShareWindow(canvas) and storing the result as levelOver.ScreenShot. I also have to point the dock handler's CaptureImageObject at the same preview. In the ship controller I add a ShipTakesOff state with a TakeScreenShot event at 0.1 of its length.

In the flow tests, two existing tests already repeat the same three steps: start the level, rescue every alien, and run until some end-of-level element appears within 40 seconds. The new test needs that sequence too. So I fold it into a small Win(level, shown) helper, and the two existing tests keep their own conditions ("Next" active, and "Menu" present).

The new test wins Level 1-1 and waits until ScreenShotImage exists, which proves the capture activated it. It clicks the image, steps one frame so the share window can open, and clicks PostToFacebook. It then checks the driver log for the exact line: "[facebook] would post "Look at the tower I built!" with 768x1024 picture". That pins down three things: a capture really happened at take-off, the size matches what the level select shares, and the message text is right. I still need to check that the level-over animation actually reaches ShipTakesOff before the 40-second limit.